The change-tracking fields in the UI scripts have misleading names. In the spell item, the cached player rank is called a "level", even though the spell has its own level. In the locked view, the fields are named `lastRank2` and `iterBackup`. Rename them so each name says what it stores, which makes the redraw logic easier to read and maintain.

In SpellItem, Update redraws only when something differs from the previous frame. It compares `lastSkillLevel` with `spell.level`, `lastEquip`, `lastPoints` with `Player.instance.spellPoints`, and `lastLevel` with `Stars.instance.rank`. The last field holds the player's rank, not a level. Beside `lastSkillLevel` and `spell.level`, the name `lastLevel` suggests the wrong thing, even though the comment above the check already speaks of player rank. Renaming it to `lastRank` matches the value it caches. That is the same name LockedView uses for its own cached `Stars.instance.rank`.

This is a pure rename, so behaviour stays the same. The field is private, so the only references are the declaration, the comparison and the assignment at the end of the redraw block. In LockedView I'm applying the same clean-up: `lastRank2` becomes `lastRequiredRank` and `iterBackup` becomes `interactableBackup`. No new test is needed beyond checking that the code still compiles and that redraws still fire when the rank changes.